Several test classes each carry their own reflection-based copy of the helper that answers a request waiting in the game's connection queue. One copy takes the lock on the waiting dictionary and another does not. The copies drift apart and repeat fiddly code. I want one shared way to answer a queued request, usable with raw reply text or a built JSON object.

In-process no link is made, so a request the game sends sits in PomeloConnection's m_waitingMessages. The tests reach it through MessageManager's m_pomeloConnection using reflection. They take the last queued message whose GetMethodName matches the route, remove it, call its callback with a reply, then run MessageManager.Instance().Update() the way a frame would. One copy parses a reply string and touches the dictionary without locking. Another builds a JsonObject with code 200 and a result, and does lock. Any other copies I find should go through the shared version too.

I'll put a static Queued class in the shared test file next to the Engine collection definition. It gets one overload that takes the reply JsonObject and one that parses a string and forwards to it. The shared version always locks the dictionary while picking and removing the message, and calls the callback outside the lock so the callback can't deadlock against it. The 200-result helper stays as a thin wrapper that calls the shared one. Existing tests, such as the getObjectInfo reply counts and the login codes, should pass unchanged through the new calls.